A millennium written in words without a trailing period is parsed as if it were a decade. For example, "2 millennium" is scaled by 10 instead of 1000 and gives a wildly wrong year. Only the period-marked millennium word gets the millennium factor today. Both spellings, with or without a leading space, should count as millennia. This matters because the plain spelling is common and the wrong result is silently accepted.

In this prediction block, alt58 chooses between a digit year (form 1), the decade-word path (form 2) and the millennium-with-period path (form 3). The comments describe form 2 as the decade path with a factor of 10 and form 3 as the path with a factor of 1000. Right now MILLENNIUM_IN_WORDS goes to form 2 in two places. The first is the direct case label, where it shares a branch with DECADE_IN_WORDS. The second is the WS lookahead, where LA(2) is checked against DECADE_IN_WORDS or MILLENNIUM_IN_WORDS. The result is that a plain millennium word is multiplied as a decade. The fix is to send MILLENNIUM_IN_WORDS to form 3 in both places, next to MILLENNIUM_IN_WORDS_WITH_PERIOD.

I could instead add a factor check inside form 2's action. Rerouting the token is simpler, because form 3 already carries the 1000 factor. I need to confirm that form 3's rule accepts MILLENNIUM_IN_WORDS as well as the period variant. If that rule matches only the period token, I have to widen it too, or the prediction will lead to a mismatch. I also update the comments to match the new routing. Tests should check "N millennium" with and without a leading WS and with and without the period, all scaled by 1000. They should also confirm that decade words keep the factor of 10 and that WS followed by any other token still has no viable form.